A control that implements IPrintableControl does not get to draw itself when a report page is printed. It goes through the metafile path like any other control, so its own drawing is missing from the page. Such controls should draw straight onto the page through their print callback, in visual-style and non-visual-style printing alike.

Today PrintMethodPrintableControl only registers IPrintableControl as a known type in InitializeKnownTypes. It never says which options it supports. The printing loop is about to ask RequiresContainerPrintCallback for each control. Those that answer yes go to PrintDirect, and all others fall back to PrintViaMF. That decision probably rests on the supported options, so without them this method would never be routed to direct printing. I will set SupportedOptionsMapper.DefaultSupportedOptions to CanPrintVisualStyle, CanPrintNonVisualStyle and SupportsContainerPrintCallback. Setting them once as defaults is simpler than mapping each type one by one. How the mapper resolves these defaults for IPrintableControl still needs a look.

For a test, the PrintableBox fixture should really paint something, such as a magenta fill over its own size. I can then place one in the report body and check that the magenta area shows up scaled at the expected spot on the page. The recorded pre and post print events also need the new control, in the right order.